On Linux under Mono, the buttons and links in the connection dialog that should open the vendor's pages in a browser do nothing useful: the buy-now button and the hosting link and button. The demo wizard's site link has the same fault. Clicking them should open the page in the desktop's default browser on Linux, just as on Windows.

In the connection form, butBuyNow, LinkLabel2 and Button1 each hand a URL taken from the resource strings (WEBSOLUTIONURL or LMSOFTHOSTINGURL) directly to System.Diagnostics.Process.Start. On Windows, shell execute opens the address in the browser. Mono's shell execute on Linux does not pass an address on to the desktop's URL opener, so these clicks fail there. Handling this inside each handler would repeat the same platform check in several places, including FormDemoWiz. So I'm writing one shared OpenPage routine in a module and having every call site use it.

OpenPage checks Environment.OSVersion.Platform. When it is PlatformID.Unix, it runs xdg-open with the address as its argument and UseShellExecute off. Otherwise it keeps the current Process.Start(url) behaviour, so Windows behaves as before. Whether macOS also reports Unix, and whether xdg-open is present there, needs a look; I'm leaving that open. The new connection tests drive the form through Dialogs, so a test should probably click butBuyNow without really launching a browser, and it should check that no message box appears.